When filters in the returns manager change several times in quick succession, every pending load still runs its query in full, because each one waits before it takes its cancellation token. Only the latest filter's load should survive, so results do not pile up or show stale data.

Right now the method clears AvailableReturnItems, sets IsLoading, waits 200 ms, and only then reads CancellationTokenSource.Token into the _currentCancellationToken field. A newer filter change that arrives during the wait cancels and disposes the old source. But the earlier call has not taken a token yet, so it picks up the new source's token after the delay and its query is never cancelled. Passing the field to _loadReturnItems copies the token at the moment of the call, so a later call that overwrites the field while this one is suspended does not change the token this one passed.

I take the token before the delay and keep it in a local, which I store in the field and pass to _loadReturnItems. A later change then cancels exactly the token this invocation holds. I thought about passing the token to Task.Delay, but the delay sits outside the try, so a cancelled wait would throw where nothing handles it. A test should fire two filter changes inside the wait and assert that the first load gets a cancelled token and the second does not.